Lowering the data logger's number of groups by more than one step leaves stale group entries behind. Typing 1 into the "No. of groups" box when it showed 4 drops only one group, and it is the second group, not the last. Saving with fewer groups than are stored also trims too few: five stored groups with the count set to 3 still leave four. The saved group list should always match the chosen count exactly, with the surplus groups dropped from the end, so that no orphaned group settings are saved.

The trimming before `_saveDatalogger` is set uses a for loop whose bound is `_LogGrpinfo.Count - nudDataLogger_NoofGroups.Value`. That bound is worked out again on every pass. Each removal lowers Count while k rises, so the loop stops about halfway. With 5 entries and Value 3 it removes one entry and leaves four. In `nudDataLogger_NoofGroups_ValueChanged`, the shrink branch removes only the single entry at index Value. That works when the control steps down by one, but a jump from 4 to 1 removes index 1, which is group 2, and keeps groups 3 and 4.

I'll replace both spots with the same simple form: while Count is greater than Value, remove the last element. This has no loop bound that goes stale, and it always cuts from the end, which is what the save-time comment already describes. I could fix the for loop by saving the difference first, but the while form is shorter and harder to get wrong. It also drops the `Convert.ToInt16` index lookup and the removal by value through `Remove`. If two entries ever compared equal, that removal could take out the wrong one. I'll also update the summary comment on the handler, since it now says each call changes only one entry.

The refusal checks earlier in the handler still need a look. They guard on the last group's logging task and on tags used by the historical trend in removed groups, so I must make sure they cover every group being removed and not just the last one. A test should cover stepping down by one, jumping from 4 to 1 with groups 2 through 4 gone and group 1 kept, and saving with 5 entries at Value 3, which must leave exactly 3.